GameClearManager calls the wave manager through a few members with unclear names: a spawn-count getter, a game-over cleanup call, and a flag set when a boss is killed. These probably no longer match what GameWaveManager exposes, and they make the clear and game-over flow hard to follow. It should use the wave manager's readable members so it builds and keeps the same behaviour.

GameClearManager touches the wave manager in four places. The remaining-monster count is ࡽ() minus despawnCount, and the label shows only at 3, 2 or 1, staying hidden at 0 and below. On game over, czt() clears lasting skill effects, both in the main path and before GameOverOKEvent is invoked. On a boss kill in the special mode, grv is set and the method returns. The same sweep in other classes (PlayerZaha, UWeaponEquip) moves callers onto named members. GameWaveManager has IsStop and EgameOver, and its GameOver just forwards to EgameOver. I'll map these calls to getSpawnCount(), EgameOver() and IsStop, and confirm getSpawnCount still returns the spawned total the label arithmetic expects.

I call EgameOver directly rather than GameOver, since GameOver adds nothing. I set IsStop rather than IsStopSpawn: the property only wraps IsStop, and the flag reads as a plain stop just as EndStage uses it. The boss-kill comment still names grv and grq, so it needs a look. A check should confirm the project builds, the label counts down 3, 2, 1 and never goes negative, both game-over paths clear lasting effects, and a boss kill in that mode sets IsStop without touching the clear conditions.